Each new PendingIntent here reuses the same request code, so it is meant to replace the previous one. Without an explicit replacement policy, a matching older PendingIntent can keep its stale extras. The latest data should always reach the receiver, on every API level.

Right now the flags are OneShot alone below API 31, and OneShot plus Mutable from 31 onward. The comment says the same request code is used every time so the new pending intent replaces the old one. That holds only partly. When a matching PendingIntent already exists, Android hands back the existing one unless the flags say otherwise. Its extras are then probably the old ones, so the receiver can get stale data. Adding UpdateCurrent makes the system write the new intent's extras into the existing PendingIntent. CancelCurrent would also give fresh data, but it cancels the old token. Anything still holding that token would then break. UpdateCurrent fits the "replace" intent described in the comment.

The flag has to go into both branches of the SdkInt ternary, so older devices behave the same way. Mutable stays on the API 31+ branch only, because that is where the mutability declaration is needed, and OneShot stays in both. A test should create the PendingIntent twice with different extras and check that the second extras are the ones delivered. It should cover devices both below and at or above 31.